Deleting an expense from the expenses grid in frmGastos is broken. The delete reads the grid cells "Concepto" and "Cantidad", but the grid's columns are named "Motivo" and "Importe". The record never gets found and removed. Deleting an expense should remove the matching row from Caja_Gastos.

The row-delete handler builds a WHERE fragment for Delete_BD_Local on Caja_Gastos. It appends the concept text from the clicked row, with single quotes doubled, and then "AND Cantidad =" with the amount, where dots are swapped for commas. It reads those values through Cells("Concepto") and Cells("Cantidad"). The grid's columns are probably now "Motivo" and "Importe", since the test checks the concept through the "Motivo" cell. So looking up those old cell names by name fails, and the right row is never matched.

The fix is to read Cells("Motivo") and Cells("Importe") in the handler. The SQL column names Concepto and Cantidad in the query text stay as they are, because those are table columns. I keep the quote escaping and the decimal-separator swap. The form still closes after the delete, so the grid is not refreshed. A test should delete a known expense and check that the Caja_Gastos row is gone, including a concept that contains an apostrophe.